The feedback form tells the user their message was sent as soon as the mail server's certificate is checked, even if the send afterwards fails or throws. The success result should appear only when the server has actually accepted the mail, so users aren't misled.

Right now the certificate validation callback on ServicePointManager sets mailSentFlag to true as a side effect, before returning whether sslPolicyErrors equals None. That means a validated handshake, or even a rejected one, marks the form as sent, and Update then calls ShowHappyResult on the next frame whenever isSending and mailSentFlag are both true. A later failure inside smtp.Send, such as bad credentials or a refused recipient, never undoes that. The callback should do only its own job and return the policy check.

Since Send is synchronous and throws on failure, I can set mailSentFlag right after smtp.Send returns. An exception skips that line, so the flag stays false. I'll reword the comments to match, since the flag is no longer touched from the callback. A test should show that a Send that throws leaves mailSentFlag false and no happy result, and that a Send that returns sets it. The failure path probably still needs its own handling elsewhere.